The Items In Stock screen is still an empty shell: it only carries the dataset and table adapter that other screens refer to, so staff cannot open it to see or manage stock. It should list every item with its stock details and let the user add an item, open one for editing by double-clicking, search by medicine name or item type, show the full list again, and close with a confirmation. Only an Administrator should be able to delete an item. Add New must respect the same trial limit as the item pickers. Ctrl+N and Ctrl+C should work like the other stock screens.

Today frmItemsInStock is a bare class that inherits Form and declares PharmacyPro12DataSet and ItemsTableAdapter, only so the screens that call into it compile. It has no load logic, no buttons wired and no grid behaviour. The sibling screens (damage stock, purchase orders, vendor payments) are getting their real code in the same pass. I want this one to follow their pattern so the application behaves consistently: a module-level OleDbConnection to the same database, a KeyDown handler that maps Ctrl+N to Add New and Ctrl+C to Close, and a Close button that asks for confirmation using the logged-in name from frmQuickLaunch.

Since the real form now has a designer part, the Inherits line and the two WithEvents members should live there, probably together with dgrdItems, ItemsBindingSource and the buttons. I'll drop them from this file. I'll still need to confirm that the designer part declares everything I reference. On load I fill the Items table through ItemsTableAdapter. I show btnDelete only when frmMain.txtdesig reads "Administrator", the same role check the damage stock screen uses for its edit button.

Add New differs from the siblings. Items has no running number to propose, so instead of computing the next id I reuse the trial gate the item pickers already apply. If it allows the add, frmItemsInStockAdd opens as a dialog. If not, the user gets the existing trial message and frmActivate. I'm copying that behaviour as it already exists so this screen doesn't disagree with the pickers, and I'm not adding any new rule.

For editing, a double-click copies the current row into frmItemsInStockEdit by column position, following the designer's column order: ItemNo, ItemTypes, ManufacturerName, MedicineName, BatchNo, MedicineLocation, CostPrice, SellPrice, QtyAvailable, ExpiryDate, StockValue, AdditionalNotes. I skip the type and manufacturer columns on purpose, because the edit form selects those itself once its combo lists are filled. The column order has to be written down in a comment, since any reordering in the designer would silently shift values into the wrong fields. A double-click with no current row throws, and the empty catch swallows it. That matches the sibling grids.

Delete relies on a Flag that is set when the grid is clicked. This keeps the delete from firing against whatever row happens to be current on load. After a confirmed delete I run a parameterised DELETE on ItemNo, passing the value as a string, then refill the table adapter. The flag resets whether the user confirms or cancels. I'm binding the key and the search text as parameters so an apostrophe in a medicine name doesn't break the SQL.

Both search boxes go through one Search helper. It takes a fixed column name from my own code and binds the LIKE pattern as a parameter, then points dgrdItems.DataSource at the result table. Because that detaches the grid from ItemsBindingSource, Show All has to rebind to the binding source before refilling, or the grid would stay on the last search result. Tests should cover these points. Delete is hidden for a non-Administrator. Delete without a grid click shows "No Record Selected". Typing in either box narrows the rows on the matching column, and Show All brings the whole table back. A double-clicked row lands in the matching edit fields. Ctrl+N and Ctrl+C trigger Add New and Close.